Two helpers misbehave. Splitting a list into blocks of size one puts the first two items together instead of giving each item its own block. The string-to-fixed and string-to-decimal helpers ignore the requested number of decimal places and always use two. Callers should get exactly what they ask for.

GetBlockList closes a block when (i + 1) % blockSize == 0 and also i > 0. That extra guard only matters when blockSize is 1: index 0 is never closed off, so items 1 and 2 share a block. The modulo test alone is already right for every size, so I drop the guard rather than special-casing size one. The string helpers take a digit count s but hard-code 2: ToStrFixed truncates with ToFixed(2) and formats with "0.00", and ToStrDecimal calls ToFixed(2) twice. I pass s through to ToFixed, and format with "F" + s so the string's width follows the digit count. The empty-input returns stay as they are.

The tests should pin down three things. For blocks of one, 1..5 gives five separate blocks. With 4 digits asked, "1.23456" gives "1.2345" as a string and 1.2345m as a decimal, which shows truncation rather than rounding. With no argument, ToStrFixed still gives "1.23", so the default is probably 2.